In enumInfoSuCampoCategoria, ICC_ISDISISTEMA has the same value as ICC_ISVISIBILE (13). Code cannot tell the two apart: a switch treats them as one case, and turning 13 into text can give either name. Every member should have its own value.

Today the enum numbers its members in order from ICC_POSIZIONE, so ICC_ISVISIBILE already gets 13. Then ICC_ISDISISTEMA is pinned to 13 by hand, which makes it an alias of ICC_ISVISIBILE and not a separate member. The comment above the enum even warns about this. I could give it some other explicit number. But the rest of the enum relies on implicit ordering, so dropping the explicit value is simplest. It then becomes 14 and follows ICC_ISVISIBILE. I'll rewrite the comment to state the 0 to 14 range instead of the warning.

The risk is any place where 13 was stored or passed around to mean ICC_ISDISISTEMA. That could be saved settings, database columns or casts from int. That data would now read back as ICC_ISVISIBILE, so I need to check the callers and any persisted values. Switches probably handled only one of the two names, since C# rejects two case labels with the same constant, and they may need a new branch. A test should check that ICC_ISDISISTEMA equals 14 and that all values in the enum are distinct. It should also check that converting each value to text gives back its own name.